Several popups check for a force-close event code, and the fail summary checks for its own event codes, but the type they name for these codes is not defined where they look. The build breaks, and the back key cannot close those popups. Define the codes so they match the back key's Close.

Today, popups such as the ones whose message loops call DespawnPopup and then SwitchToPreviousScene compare message.EventType against SceneStateManager.MessageData.MessageDataCode.ForcePopupClose. That nested path probably does not exist, so those references don't resolve. The fail summary also needs event names: None for going to the map when the player leaves the game, and a name for the back key's Close that sends it back to the map. The simplest home for both is the MessageData class itself, since EventType lives there.

I tie ForcePopupClose and Levelselect_back_to_map to (int)SceneStateManager.SceneEvent.Close rather than hard-coding numbers. That way they stay equal to what the back key actually sends, the same approach the new GamePlayScene and GetMessageData types take. The callers then change to MessageData.MessageDataCode.ForcePopupClose.

I still need to check the value of SceneEvent.Close. If it were 0, it would share a value with None, and the fail summary couldn't tell the two apart.

A test should send SceneEvent.Close to each affected popup and confirm it despawns and switches to the previous scene. It should also confirm the fail summary returns to the map on Close.